When a duel's timed damage-resistance buff (免伤%) expires, the duellist loses attack power instead of losing the resistance the buff granted. The resistance therefore lingers and power drops for good. Expiry should remove only the resistance and leave power unchanged.

In AbsDuelBuff's expiry handling, the branch for SoloUtil.RES_DAMAGE_STRING subtracts effectValue from buffTarget.powerBuff. The comment on the new test says the buff is applied the way PlayerInfo.GenDamage applies it, and the test does this by adding effectValue to damageResBuff. The test relies on that too, so I should confirm it in GenDamage. If so, each resistance buff leaves its resistance in place forever and permanently takes effectValue off power. That looks like a copy of the power branch next to it. The fix is to subtract from damageResBuff, so expiry undoes exactly what the apply step added. I'll check the other property branches for the same mismatch.

The test in CampaignTests builds a PlayerInfo and a self-targeted 免伤% skill with effectValue 2000 and time 1000. It adds the value to damageResBuff as GenDamage does, then builds an AbsDuelBuff with arguments 1, 1. It asserts that decreaseAndCheckExpire returns true, that damageResBuff is back to 0, and that GetPower() still gives the constructed 500. That check catches a power reduction leaking in again.